When non-EU modules are hidden, the cover-sheet list for a basis module shows every loaded module of type "2000", including ones that belong to other basis modules. The list should only include type "2000" modules whose base module is this BasisModel. Today the sheet mixes in unrelated entries.

The branch that runs when non-EU modules are visible already filters WfaModuleService.LoadedIWfaModuleModels by BaseModule.Guid matching BasisModel.Guid and orders by TypeId. The other branch filters only on TypeId == "2000" and ignores which basis module owns the entry. So with several basis modules loaded, each one's vorblattListe picks up type "2000" modules from all of them. The comment above even spells this out as if intended, but it is the cause of the leak.

I plan to reuse the same ownership predicate in the hidden branch, keeping the null check on BaseModule, and add the TypeId condition to it. That is better than filtering the result afterwards, because the ModulVorblatt objects are built straight from loadedModules. I'll also update the comment. I'm leaving ordering as it is in that branch. A test should load two basis models, each with a "2000" module, and check that each list holds only its own entry. It should also check that modules with a null BaseModule are skipped.